The block in menuDeathManager that places the retry and exit buttons when the death menu is shown is noisier than it needs to be. It goes through an extra transform lookup and uses single-use locals for the heights. I want it simplified without any change in where the buttons land.

When state is true, the method sets the texture on txtrObj. It then moves the two buttons by copying the localPosition of retryPos.transform and exitPos.transform, overwriting y, and writing the vector back. The heights live in the one-use locals retryY (0.09f) and exitY (-0.46f). The copy, edit and write-back has to stay, as the existing comment says, because localPosition returns a struct. What I can drop is the .transform hop. That is only valid if retryPos and exitPos are Transform references, where .transform just returns the object itself. I need to check their declarations in this class. If they are GameObjects, I have to retype them and reassign them in the inspector.

I will put the literal heights straight into the y assignments, since each is used once. The else branch is not touched. A check should confirm the retry button still ends at y 0.09 and the exit button at y -0.46 in local space, with x and z unchanged.